When the app is restarted while the child time lock is active, it opens on the lock screen. However, opening the parents area from there and pressing the unlock gate's back button probably leaves the lock screen instead of returning to it. Backing out of the parents area should bring the child back to the lock screen, just as it does when the lock starts during a session.

On startup, ChildTimeLock sets timeIsUp to false, then calls LoadLockState. If the stored state is _locked, it calls Lock() and reapplies the stored start time so that time already spent locked still counts. timeIsUp is never raised on that path. When time runs out normally, timeIsUp is probably true by the time Lock() is called. So whatever decides where the parents area's back button goes probably sees a session that never timed out and sends the child out of baike_Lock. I plan to set timeIsUp to true inside the _locked branch, before Lock(). That way a restored lock looks the same as one reached by the timer, and I avoid special-casing the restore path in the parents-area code.

I am extending the existing restart test, RestartWhileLockedStaysLockedAndCountsTheRest. It first confirms that the app lands on baike_Lock. It then clicks BtnParentsCenter and PanelUnlock/BtnBack, using the gate's back button rather than a swipe, and asserts that the scene is baike_Lock again. After that, the existing checks after "wait 50" still have to pass, so the remaining-time accounting stays covered.